Two bugs. First, if the player picks up a load while a jump is still winding up, the next jump does not wind up the way it should; it should wind up like any other jump. Second, with the Invincible assist on, a call to die that does not kill the player still takes away the lobby platinum berry. That berry should be lost only when the player really dies.

The jump with a load goes through a wind-up, and during it the player sits in StDummy. My guess is that grabbing a new load partway through the wind-up leaves some wind-up state set or half cleared, so the next press of Jump runs differently. I want the fix in the code that handles the load being taken mid-wind-up, not a special case in the jump itself. Then the second jump winds up normally, whatever frame the first one was cut off on. The test lifts "b", presses Jump, runs 2 frames, lifts again and presses Jump again. Ten frames later, with Grab released, the player should still be in StDummy.

For the platinum, whatever clears hasLobbyPlat probably hooks Player.Die before the Invincible assist check runs. It should act only when a death really happens, probably by checking the result of the die call or by hooking the dead body. The test turns Invincible on, calls Die, turns Invincible off, and checks that hasLobbyPlat is still set. It then confirms that leaving the room afterwards still clears the berry.